The imposition output form still looks up template data under names that the template loaders no longer fill. The loaders now record, per template, whether a multi-page template's back side matches its front, and the digital-template dimension used for centring, under new names. Back pages should again be imposed on even pages only for templates that passed that front/back check. The vertical offset should be computed from the loaded dimension again, so imported pages sit centred on the sheet instead of failing to build or being placed from stale or empty data.

Right now the output routine decides whether to import a back page by testing that the page number is even and that TemplateHasBackPage, indexed by CB_template_I.SelectedIndex + 1, is true. In the three branches that place a page from a digital template, it computes x from ThresholdY and TemplateNotesB, and y from ThresholdX and TemplateHeights, both indexed by CB_template_cyfra.SelectedIndex + 1 and converted to points with 2.83464. The loaders, though, have been moved to new array names. The first loader now resizes and fills TemplateEnabledFlags where it used to fill Check_max_size_image. The digital-template loader now fills TemplateNotesC where it used to fill Szerokosc_projektu_cyfra. The form reads names that neither loader writes, so it either fails to build or reads arrays that are never populated.

The fix is to read from the arrays the loaders actually fill. The back-page test should use TemplateEnabledFlags. The loader sets that flag to False by default, sets it to True for multi-page templates, and resets it to False when page 2 disagrees with page 1. That matches the meaning "this template has a usable back side." For y, the value that belongs there is the one the cyfra loader stores in TemplateNotesC. It pairs with ThresholdX much as TemplateNotesB pairs with ThresholdY, probably because the sheet axes are swapped. I am not adding new lookups or restructuring the branches. The loaders already own these arrays, so the form only needs to agree with them. The comment above the first y line still names TemplateHeights.

Indexing stays 1-based. Both loaders allocate one slot per file plus slot 0, which is never written, and the form adds 1 to SelectedIndex. If nothing is selected, the index is 0, and the flag reads as its default False. The test uses And rather than AndAlso, so the flag lookup also runs on odd pages, and the index must be in range even then. A template whose two sides disagree still appears in the list, but its flag is False, so it gets no back page. The flag is indexed through CB_template_I, while the offsets go through CB_template_cyfra and arrays sized from oFileIs_cyfra. These are two separate tables and must not be mixed up.

Beyond this file, I need to search the project for any other reads of TemplateHasBackPage, TemplateHeights, Check_max_size_image or Szerokosc_projektu_cyfra. The other changes that accompany this one rename further members, such as CellNetValues to CutPlacementA and PageWidthMm to TrimWidthMm. Any leftover old name would break the build or silently read the wrong data. I also need to confirm that the ImpositionHelper declarations match the types these expressions assume: a Boolean array for the flag, and string values that CDbl can convert for TemplateNotesC.

A test should load a two-page template whose pages match and check that even pages import the back page. It should also check that a template with mismatched pages, or a single-page template, imports none, and that odd pages never do. For placement, it should check that y equals ThresholdX times 2.83464 minus the TemplateNotesC entry, halved, for the selected digital template. It should also cover the case where the template is larger than the sheet and the offset comes out negative.